The player handler's coin payout and ground-snapping code is cluttered with no-op expressions. Overspeed coins are wrapped in a redundant float cast every time they are rounded up and paid out, in both payout branches and in the traffic-collision game-over path. The wheel radius is divided by one when the vehicle is placed on the ground. None of this changes the result, but it makes readers wonder whether it matters and hides the actual arithmetic. I'd like these expressions simplified, with coin totals, displayed points and vehicle placement height staying exactly as they are now.

Today, when `overSpeedCoins` is non-zero, the code adds `Mathf.CeilToInt((float)overSpeedCoins)` to `totalCoins` and passes the same value to `OBDAVIO_Viewport.Instance.ShowPoints`. It then zeroes both `overSpeedCoins` and `overSpeedCoinsFloat`. The same rounding and cast appear when a traffic car is hit in highway mode, so unpaid coins are kept at game over. `Mathf.CeilToInt` takes a float. If `overSpeedCoins` is an integer it converts implicitly; if it is already a float, the cast does nothing. Either way the explicit cast adds nothing. In the grounding routine, `wheel.radius / 1` is plain `wheel.radius`. None of these is a bug. They are noise that makes the formula look more deliberate than it is.

My plan is to drop the casts and the division and leave every surrounding statement alone. That includes the payout order, the resets of both coin fields, and the `DisableController` message. I'm not changing the field types or adding a helper for the repeated payout block. That is a larger refactor and would risk changing when `ShowPoints` fires. The goal here is only readability with identical behaviour. The grounding formula stays as the hit height plus `gap`, the wheel radius, and half of `suspensionDistance`. The orbit camera's literal casts and the main menu's loose `sp` name and `GameObject` cast on `Instantiate` get the same kind of tidying, so the style stays consistent.

I need to confirm the change compiles cleanly and produces no new implicit-conversion warnings. A test, or a quick play-mode check, should pin down a few things. A fractional overspeed amount should still round up to the same total and the same displayed points. Zero overspeed coins should still skip the payout. A spawned vehicle should land at the same height above the raycast hit point as before.